Several methods in the tree page code-behind have vague or misspelled names: resetQUickSCan, call and update. Their callers cannot tell what they do. They should be renamed to describe their real work, so that the quick-scan and thumbnail code reads clearly and is easier to maintain.

resetQUickSCan sits in the quick-scan/deep-scan tree view region. Callers use it after changing GnodeDetails or selecting a node, to redraw the quick-scan list, so RefreshQuickScanList fits. Its deep-scan counterpart, resetDeepScan, is called from two of the same spots in other files. Renaming both together keeps the pair symmetric as RefreshDeepScanList, but that method's definition still needs a look. call() creates a BackgroundWorker whose DoWork handler runs update(), and update() has an empty body. I'll name them StartLoadThumbnails and LoadThumbnails, matching the qs_LoadThumbnailsThread worker. The recursive helper functionQuickScan in the scan code becomes AddToParentFolderQuickScan, and the Global.LogFile context string must change with it so the logs stay accurate.

This is a pure rename with no change in behaviour. Every call site has to change in the same step: the menu view handler, the preview/selection code, the scan completion code, and the image preview path that calls call(). Nothing new needs testing. A full build confirms no references were missed, and the existing quick-scan refresh and thumbnail paths should behave as before.